Across the generated C# function classes, every call through a Clojure var is written as ((clojure.lang.IFn)(object)SomeVar.getRawRoot()).invoke(...). Since getRawRoot() already returns object, the extra (object) cast does nothing. It only adds noise to lines that are already long and hard to read, such as the match-map expression in FinishPlayChecker. I want these redundant intermediate casts gone wherever a var root is cast to IFn. Behaviour must stay exactly the same: the same vars are read on each call, with the same arguments and the same truthiness handling.

Each time these classes call a Clojure function, they fetch the var's current root with getRawRoot(), cast it through object, and then cast it to clojure.lang.IFn. The result of getRawRoot() is already object, so the inner cast is a no-op and the compiled IL is the same either way. In FinishPlayChecker this happens five times in invoke: the first/seq?/seq calls that build matchMap, the can-play-finish call, and the = comparison against SingleKey. The same pattern repeats in CanPlayFinishFn, SubMapFilter, HigherMatchCheck2, the predicates, the some-based matchers and their callbacks, LevelCardMatchFilter and CardCountCheck. It also probably appears in other files I still need to sweep.

My change is narrow. I drop only the (object) that sits directly between (clojure.lang.IFn) and X.getRawRoot(). Other (object) casts look just as redundant, but they do different work, so I leave them. Some cast the result of an invocation, as in CombiTypeSetPredicate, where the set returned by SetVar is then invoked. Some cast keywords before invoking them, like CombiTypeKey or LevelCardNumKey. Some cast arguments, like (object)(clojure.lang.ISeq)match or (object)SingleKey. A few of those may still matter for overload resolution or for the explicit ISeq cast. Limiting the change to one mechanical pattern keeps it reviewable and avoids touching semantics.

Edge cases come down to making sure nothing moves. The var roots must still be read on every call rather than cached, which the callback comments depend on for methods added later. The ternaries in FinishPlayChecker must keep their shape: nil for empty matches, a :single check only when canFinish is truthy, and combiMatch or null as the result. Existing tests for finishing plays, sub-map filtering and the include/split matchers should keep passing without changes. A useful guard is a test where a var is redefined after the function object is constructed, to confirm the new root is still used.